In the hexagon formation, the points on the first ring do not link to the centre point the way they should. How they link depends on what the ring-count helper happens to return for ring 0. Every ring-1 point should point back to the centre slot 0, and each outer ring should keep linking to its nearest point on the ring inside it.

Today setCurPreIndex takes the size of the previous ring from getCurNum(circlenum - 1). It starts the scan at posindex - curindex - preCircleNum, and minindexin starts at 0. For ring 1 that asks getCurNum(0) for the centre's size. The doc comment claims that value equals CircleNum_B and that at 0 the scan comes out empty, leaving preIndex at 0, the centre. Whatever getCurNum(0) really returns, it is probably not the single centre slot. So the ring-1 scan either finds nothing or starts at the wrong slot, possibly below zero.

Rather than change what getCurNum(0) means, which other callers may rely on and which still needs a look, I'll special-case circlenum > 1. For ring 1 the previous ring is the single centre slot, so the previous-ring size is 1, the scan starts at slot 0 and covers exactly the centre. Outer rings keep using getCurNum as before. The doc comment should say this plainly. A test should pin down that pos[0].preIndex is -1 and pos[6].preIndex is 0. It should also check outer links such as pos[9] to 2, pos[18] to 1 and pos[19] to 7.